Several test classes each carry their own copies of the same helpers: reading the stored save back from PlayerPrefs, writing a save, opening the main menu, reading text and visibility, and pressing keys. The save tests should use one shared way to read back the stored save, so these suites stay consistent and new engine tests need less boilerplate.

The save test here reads the stored JSON itself. It creates a new SaveData, overwrites it from PlayerPrefs under "saveGameLocal" with JsonUtility.FromJsonOverwrite, and then checks that hashOfContents equals the SHA-256 of the JSON with the hash blanked. TutorialTests and StoreTests repeat that same read (one of them calls it Stored). Now that EngineTest is getting a protected StoredSave along with WriteSave, OpenMenu, TextOf, Shown and Key, I point this test at StoredSave. That is better than keeping a private copy, because a single definition of "what the game actually stored" keeps every suite reading the same key in the same way. The hash assertion stays as it is; only the source of the object changes.

I also take BrokenStoredSaveKeepsTheSaveInMemory out of this class. It sets Gold to 500 in memory, stores a truncated JSON string and calls LoadLocal, expecting the in-memory save to survive. Before I drop it, I still need to check whether another suite covers a corrupt stored save. If none does, that case is worth keeping somewhere. The remaining tests should still pin the hash round trip and the loaded gold, name, play time, version and Mana stat values.